This is a small readability cleanup in the map code, and map behaviour must not change. In the entity edit-start handler, a local called `entityLayer` actually holds a layer name, which is misleading. The collected-geometry code has a local `coord` that is assigned and never read. It also has a temporary that only feeds a single call. Tidy these up.

In `applicationController_EntityEditStarted`, the local `entityLayer` holds `entity.Definition.Name`. The code uses it as a key into `_layers` to find the feature to mark `BeingEdited`. The name suggests a layer object, but the value is only a string. Renaming it to `layerName` makes the dictionary lookup read correctly. The `ContainsKey` guard and the `Features.Find` on `FeatureId` stay as they are, so definitions without a layer are still skipped. In the collected-geometry path, the last line coordinate goes through `TransformToMapProjection` into a temporary that is used once. I can pass the call straight into `Coordinates.Add`. The point branch assigns `_collectedGeometry.Point.Coordinate` to `coord`, and nothing in that block reads it, so I can drop it.

I'm keeping these edits local rather than restructuring the handlers, because the goal is clarity with no change in behaviour. There are a few things to check. Inlining must keep the same evaluation order, and it does, since the transform still runs once before the add. Reading `Point.Coordinate` probably has no side effect worth keeping, but I should check the getter before deleting the read. Existing tests should still pass unchanged: entities being edited get hidden on the map, and collected lines and points are added as before.